The settings page builder has several local variables whose names say little or mislead. There is `row2` for a row's border box, `keyCapBtn` for a plain gray label that is not a button, `gs` for the startup-and-update card's content panel, and `r1`/`r2` for the consent and onboarding rows in the privacy card. Reading or changing this code means working out what each one holds. I want these locals renamed so each name says what the thing is. The page should look and behave exactly as it does now, with no change to layout, text, or handlers.

The settings page is built imperatively. Each section calls `Kit.Card()`, which returns a card and its inner panel, and then adds children to that panel. Most locals describe their content, such as `talkCard`, `talk`, `pasteCard` and `privacyCard`. A few do not. In the per-item loop, the border that wraps `row` and carries the selection tint, busy opacity and corner radius is called `row2`. That suggests a second row when it is really the row's box. In the "說話" card, `keyCapBtn` holds the result of `Kit.Gray("按兩下 Ctrl（固定）", 15)`. That is a fixed gray caption, and the "Btn" suffix wrongly hints that it is clickable. The startup card's inner panel is `gs`, which matches nothing around it. In the privacy card, `r1` and `r2` are the consent row and the rerun-onboarding row.

The cause is plain naming drift. Nothing is broken at runtime. The cost is reading time, and a real risk of someone treating `keyCapBtn` as interactive or mixing up `r1` and `r2` when editing the privacy card. That card also has a comment warning that consent changes go through the host, so it is exactly the place where clarity matters.

I'll rename each local to what it holds. `row2` becomes `rowBox`, `keyCapBtn` becomes `keyCap`, `gs` becomes `start` to pair with `startCard`, `r1` becomes `consentRow` to sit beside `consentBtn`, and `r2` becomes `rerunRow` to sit beside `rerun`. I considered going further, for example pulling the two privacy rows into a helper, since they share the same shape: a DockPanel, a right-docked link and a text label. That would change structure, not just names, and widen the review. A pure rename keeps the risk near zero. I'm also leaving `pp` alone for this pass even though it is terse. The task is limited to the names that mislead or collide, and `pp` at least sits right next to `privacyCard`.

The edge cases are about scope and shadowing. `start` must not clash with any other local or parameter in the same method. I should check that nothing else in that scope is already named `start`, including a lambda parameter in a later section. Otherwise the compiler will reject it, or worse, a closure will capture the wrong thing. The same check applies to `keyCap`, `rowBox`, `consentRow` and `rerunRow`. `rowBox` lives inside the loop body, so it is fresh on each iteration, just as `row2` was. The lambda passed to `PlainBtn` captures `it`, not the border, so renaming does not change closure behaviour. The `AutoCheck` toggle still calls `rebuild()` and `AutoStart` still does not, and the existing comment explaining that stays valid.

Nothing outside this method should need to change, because these are all locals. I should still do a quick search to confirm no string-based lookup, such as a XAML `x:Name` or a reflection call, depends on these identifiers. That is unlikely for code-built UI, but it's cheap to check. All arguments stay the same: the margins (`new(0, 6, 0, 6)`, `new(0, 6, 0, 2)`), the dock settings, the texts and the order of `Children.Add` calls, so the visual tree is identical.

For testing, there is no new behaviour to pin down. The useful guarantee is that the built tree is unchanged. That means the same child order in each card, the consent link docked right with its current label, the rerun link calling `h.RerunOnboarding()`, both toggle rows bound to `AutoStart` and `AutoCheck`, and the gray Ctrl caption still docked right. If a snapshot or structural test of the settings page exists, it should pass untouched. If none exists, a clean compile plus a manual look at the page is enough for a rename of this size.